Discarding or collecting Swiss Post label files for a shipment does not find the files the plugin actually writes, so discarded labels stay on disk and lookups by tracking number come back empty. The client class is also hard to maintain: its collaborators carry unclear short names, and some helpers are misleadingly named, for example the routine that builds both shipping and return labels is called as if it only fetched return labels. It should find and delete the real label files by tracking number and read consistently with the rest of the reworked plugin.

Today the label-file lookup builds a search pattern of the form `{identCode}.*` for each valid tracking number and passes it to `tu.EnumerateFiles`. Discarding a label goes through `DeleteLabelFiles`, which depends on that lookup. The label generation path collects several `packageLabelFiles` per request and builds a reference per package, so the files it writes are probably named with the ident code followed by an underscore and a suffix. A pattern that expects a dot straight after the code never matches those names, which would explain why discarding leaves files behind. The fix I want is the pattern `{identCode}_*.*`, so it matches what the writer produces. Before I commit to it I need to check the exact naming in the generation code.

The rest of this class is hard to read. The fields `sz`, `tu`, `tw`, `tc`, `tk` and `tv` have unclear names. Going by how they are used, they are the tracking client, the file provider, the plugin settings, the shipment service, the generic attribute service and the logger. The companion partial file that builds labels is switching to `_storeService`, `_settingService`, `_addressService` and `_swissPostShippingSettings`. So I'll use the same underscore-prefixed names here: `_trackingClient`, `_fileProvider`, `_swissPostShippingSettings`, `_shipmentService`, `_genericAttributeService` and `_logger`. Both halves of the partial class then share one set of fields.

The method names need the same treatment. `FetchReturnLabelsAsync` is called with `false` for shipping labels and `true` for return labels, so its name is wrong half the time. It becomes `GenerateLabelsAsync`. `EmailLabelAsync` becomes `SendReturnLabelEmailAsync`, and `MarkShipmentAsShippedAsync` becomes `CreateOrUpdateShippedPickedUpOrderAsync`, with the arguments now in order-then-shipment order. The plugin log helper is now called as `ErrorAsync`, and the system name comes from `PluginLog.SystemName`. I still need to confirm that these members exist with matching signatures in the other partial files, and that the arguments line up, especially for the reordered shipped call.

`EncodeErrorMessage` goes away in favour of calling `System.Net.WebUtility.HtmlEncode` directly where errors and warnings are added to responses. That is only a pure rename if the old helper did nothing more than HTML-encode, and I need to confirm that before I delete it. If it also trimmed or shortened the text, the admin messages would change. The messages and the level of each log call stay as they are. Only the helper's name and where the system name comes from change.

There are some edge cases in the new lookup. A label stored under the bare `{identCode}.ext` name, for example one created before the naming convention or by a different path, would no longer be found or deleted. I need to check whether any writer still produces that form. The underscore does keep prefix matches tight, so a code can't match a longer code that only shares its prefix. Tracking numbers are still split on commas and trimmed, invalid codes are still skipped through `IsValidTrackingNumber`, and results are still de-duplicated case-insensitively. Outside this file, the admin controller's other calls, including its switch to `CreateShipmentsAsync` and `GetPickupPointListAsync`, have to compile against the same client interface. `ISwissPostClient` probably needs its members updated as well.

A test should create files named `{code}_1.pdf` and `{code}_2.pdf` in a temporary labels folder, then discard the label for that code and check that both files are gone. A file for a different code that shares a prefix must survive. A tracking string with several comma-separated codes, extra spaces and one invalid entry should return only the valid codes' files, each listed once. A second test should check that an exception during label creation produces an error whose text is HTML-encoded.